The test helper that makes faulty TIFFs returns more than it should for the "rotated tiff" case: it also appends a copy of the first page that nothing links to. The rotated fixture should be a clean single-page TIFF that differs only in its orientation tag. That way a failure points at rotation handling and not at stray trailing data.

Today `Faulty` always slices the first IFD into `page` and always returns `tiff` with `page` concatenated on. The orientation loop sets tag 0x0112 to 6 only for "rotated tiff", and the next-IFD offset is written only for "two-page tiff". So the rotated fixture comes out with an orphaned IFD copy hanging off the end. A reader might tolerate that or might not, and either way the test stops isolating rotation. I'll handle "rotated tiff" first: patch the orientation entry in place and return the array unchanged in length. Every other path then builds the linked two-page file without a condition.

That last part means any fault string other than "rotated tiff" now produces a two-page TIFF. Before, an unknown fault gave appended but unlinked bytes. I still need to check that callers only pass these two values. One thing stays the same: `page` is copied before the next-IFD offset is written, so the appended IFD keeps its original next offset and the chain ends there. A test should show that the rotated output is the same length as the input and that only the orientation value differs.